In the door branch of the reverse-sync writer in RhinoObjectDeltaWriter, the live door looked up from the current model is held in a variable called `instance`. The name says nothing about what it holds, and in code that handles both the exported door and the current door it makes the two easy to confuse. Please rename it so it clearly means the door currently in the model, as opposed to `exportedDoor`. Behaviour must not change at all: the same rows are rejected and the same updated door is built.

Right now the door path checks that the row's mapping and source still match. It then looks up the door in `CurrentDoors()` by `exportedDoor.Id` and binds it to `instance`. That value is compared against `exportedDoor` on `OpeningId` and on `ComponentIds()`, compared against the row's geometry `operation`, read for inherited `TypeAppearances`, and used as the base of the `with` expression that makes `next`. The logic is fine. The problem is naming. `exportedDoor` and `doorSource` already say where they come from, while `instance` is generic. In the appearance lambda and the `next` construction, a reader has to trace back to see whether it means the exported snapshot or the live object.

I'm renaming it to `currentDoor`, which matches the `CurrentDoors()` call it comes from and pairs naturally with `exportedDoor`. Other names would also work, such as `liveDoor` or `existing`. `currentDoor` ties most directly to the lookup and keeps the comparisons readable as current versus exported. All uses are inside this one method: the out variable declaration, the two comparisons in the guard, the operation check, the `TryGetValue` in the lambda, and the `with` expression. Every one has to change together or the code won't compile. I should also check that no other local named `currentDoor` exists in scope, since a clash would be a compile error.

This is purely a rename, so no new behaviour needs testing. The existing reverse-sync tests for doors should still pass unchanged. In particular, they should still reject rows on an opening, component or operation mismatch, and still produce the same `HostId` and `TypeAppearances` on success.